The test helper that builds an enemy pawn always produces a Fire Giant with the plain AIPawnInfo component. Battle tests need other enemies too, such as the boss Gumbalt with his own info type and the banana guards. Each of these has to come from its own Entities row, so tests can exercise mixed-enemy fights.

Right now AIPrefab hardcodes two things. It adds an AIPawnInfo component and sets its m_ID to "NME_FireGiant_1". Every AI pawn a test creates is therefore a Fire Giant. A boss test needs Gumbalt, whose info is a GumbaltPawnInfo subclass holding boss fields like m_allies. It also needs banana guards, whose row is being added to Entities. Both require a different row id, and Gumbalt also requires a different component type.

I'll give AIPrefab an optional id that defaults to "NME_FireGiant_1" and an optional info Type that defaults to null. The info component gets added through the non-generic AddComponent and is cast to AIPawnInfo. With the defaults, existing callers behave exactly as before. Passing a Type keeps the helper open to any info subclass. The alternative would be a generic overload or one helper per enemy, and both would duplicate the setup. A type that isn't an AIPawnInfo would fail at the cast, which is acceptable inside test code. The test helper that wraps this, Giant(...), probably needs the same parameters. The new fight test should pin down that Gumbalt, the boss, acts first and that Finn then targets him.